When TEMPODOWNLOAD is set to 0 or a negative number, the download timer gets an interval that is not positive, so the scheduled product download breaks instead of running every 15 minutes. Any such value should mean 15 minutes, as a missing value already does. Also, when a manual download from the button fails, nothing is recorded, so the failure goes unnoticed. It should be logged.

Today timerDownload_Tick passes 15 as the fallback to Tratar.Int, but that fallback probably only applies when the text is empty or not a number. A "0" or "-3" goes through unchanged, so the interval becomes 0 or negative. A WinForms timer probably rejects that with an exception, and the exception would stop the timer for good. I'll read the value through Tratar.Int and keep it only when it is greater than zero, otherwise 15. That covers missing, non-numeric, zero and negative values under one rule. The comment on the tick changes to say "not a positive number". The other forms get the same check: one falls back to 15 on each tick, and the other to 5 minutes both at start-up and on save. That way the rule is the same everywhere.

The manual download handler has an empty catch, so a failed download just re-enables the button with no trace. I'll catch the exception and write its message with Config.GravarLog, the same way the server start-up errors are logged. I won't show a dialog, so the form behaves as it does now.

Tests should pin that "0", a negative value and an empty value all give 900000 ms.